The step that lists manipulation controls in the shape-editor output treats an object's parent as present even when Unity already considers it gone. This can throw, or misclassify a control, instead of simply skipping the parent comparison. The listing should handle parentless objects reliably.

When building the controls list, the filter checks whether an object is tagged "ManipulationControls", is a turn handle, or has a parent whose gameObject is ShapeManager.Instance.rotationHandles. The parent check uses the null-conditional operator on g.transform.parent. For UnityEngine.Object types, that operator tests only for a plain C# null and skips Unity's overloaded equality. A parent that Unity reports as null, probably one that has been destroyed but is still referenced, therefore gets through, and reading .gameObject on it can throw instead of just failing the match.

I am replacing it with an explicit g.transform.parent != null test, which uses Unity's equality, followed by the gameObject comparison. The precedence works out because && binds tighter than ||, so the grouping stays the same: tag, or turn handle, or (has parent and parent is rotationHandles), all still combined with the collider requirement. Root objects and objects with a destroyed parent both fall through without error. A test should check that a control with no parent, or with a destroyed parent, is excluded from the rotation-handle branch without an exception, and that children of rotationHandles still get listed.